Several things in the image editor misbehave, mostly on Mono/libgdiplus. A JPEG, whether passed at startup or opened from the menu, does not appear on screen. Saving to a name with an upper-case extension such as ".JPG" or ".PNG" does not pick the right format. A mix refused for size or depth still leaves an undo step. Copy to clipboard breaks once the shown picture is cleared. The thumbnail dialog cannot use any ratio on a very large picture, and a leftover error on the inactive mode's boxes blocks Save. The mix capture timer also ignores the configured delay. All of these should just work.

Opening a file today stores the result of Image.FromFile straight into i, both at startup and in menu_Open_Click. That keeps the file locked for as long as the image lives and keeps the file's own pixel format. For a 24 bpp JPEG, libgdiplus does not paint it, so the picture box stays blank. I will load with FromFile inside a using block and keep a new Bitmap made from it. That copy is 32 bpp, libgdiplus paints it, and the file is released. Converting at paint time would touch every draw path, so copying once at load is simpler.

The mix handlers put bp_undo onto col_undo before checking the size and depth of the second file. A rejected file therefore still leaves an undo entry, and the user has to press Undo once just to get back to where they were. Removing the entry again on each early return is possible, but it is easy to miss a return. I will move the col_undo.Add to just after both checks in every mix handler. bp_undo is still created up front, so nothing after the checks changes.

For saving, both the main save and the thumbnail save compare Path.GetExtension against lower-case literals exactly as typed, so ".JPG" matches no branch. Lower-casing the extension once fixes every branch at the same time. In menu_Copy_Click, Clipboard.SetImage is given picScreen.Image itself. Clear disposes that image and leaves the clipboard holding a dead object. Giving the clipboard its own new Bitmap fixes that.

The thumbnail dialog has two problems. First, the ratio check allows at most 3000 / Width for landscape or 2250 / Height otherwise. With integer division a 4000-pixel-wide picture gets a limit of 0, so even 1 is rejected. Clamping the bound with Math.Max(1, …) always lets ratio 1 through, and that is the whole point on a big picture. Second, Button_SaveClick refuses to save if any of the four boxes carries an error, whichever mode is active. A bad width typed in Free mode, which the user has since left, still blocks a Ratio save. Clearing errors on mode switch would also work, but it is cleaner to check only the boxes of the active mode, the way the save itself only uses them. Separately, the mix capture timer never receives delay_time in the settings load, only timer_Capture_Normal does. The same assignment is needed for timer_Capture_Mix.

The tests should pin each of these down. For the refused mix, I invert first, answer the open dialog with the wrong-size file, and check three things: the message text, that the inverted colour (15,35,55) is still shown, and that a single Undo returns to 240,220,200. For the JPEG, I save a 24 bpp 200 x 150 JPEG filled with Dark and start the form with it. I then reopen it through the menu, pump, and after each load read back the real screen pixels at the centre of picScreen, with a tolerance of 12 per channel for JPEG loss. The save tests switch to ".JPG" and ".PNG". The clipboard test calls Clear after Copy and still expects an image. A new thumbnail test uses a 4000 x 3000 PNG: it leaves "5000" in the Free width, switches to Ratio with 1 and 10, and expects a 400 x 300 file. It must restore the static free, ratio1, ratio2 and save_strFileName afterwards.

Another test should assert that the mix timer picks up the configured 500 ms interval, to match the normal timer.